The unit-conversion values in the design code go by two sets of names for the same variables, and the names mislead. ForceFactor is a force-per-length factor, while ForceUnit is the plain force factor. AreaFactor is area per length, while AreaUnit is plain area. MomentFactor and MomentUnit split the same way. LengthUnit and LengthFactor are one value, and so are CoefficientUnit and DensityFactor. Anyone reading or extending the stiffener design can pick the wrong factor without noticing. Each conversion factor should have exactly one name that says what quantity it converts, and every design result must stay the same.

Today SharedState holds the conversion factors in fields named AuxA through AuxK, with property aliases on top. The stiffener design loop reads them mostly through the "Unit" aliases. Geometry and covers go through LengthUnit (AuxI). Yield, modulus and concrete strength go through StressUnit. Segment axial and shear loads use ForceUnit (AuxC), and moments and torsion use MomentUnit (AuxD). The unit weight lookup uses CoefficientUnit (AuxK). Flexure and torsion longitudinal areas use AreaUnit (AuxH), and shear and torsion transverse areas use ShearAreaUnit (AuxG). Inputs are multiplied by these factors, and results are divided by them on the way back, except the areas, which are multiplied.

The problem is that the names do not match the quantities. The setup routine's comments make this clear. AuxA converts kN/m to lb/in, yet it is exposed as ForceFactor. AuxC converts kN to lb and is exposed as ForceUnit. AuxB is moment per length and is called MomentFactor, while AuxD is the plain moment and is called MomentUnit. AuxF is in2/in and is called AreaFactor, while AuxH is in2 and is called AreaUnit. Some pairs are pure duplicates: LengthFactor and LengthUnit both return AuxI, and CoefficientUnit and DensityFactor both return AuxK. Reading "Factor" versus "Unit" tells you nothing about per-length versus point quantities.

I want to give the real fields the descriptive names and drop the aliases: ForcePerLengthFactor, MomentPerLengthFactor, ForceFactor, MomentFactor, StressFactor, AreaPerLengthFactor, TransverseAreaPerLengthFactor, AreaFactor, LengthFactor and DensityFactor. AuxJ and its SecondLengthFactor alias are a separate matter, so I leave them alone. I could keep the aliases and only fix their targets, but that keeps two names for every variable, which is what breeds the confusion in the first place. Renaming only the Aux fields would leave the misleading alias layer untouched.

In this file each swap has to keep the identical value. ForceUnit (AuxC) becomes ForceFactor, and MomentUnit (AuxD) becomes MomentFactor. AreaUnit (AuxH) becomes AreaFactor, and ShearAreaUnit (AuxG) becomes TransverseAreaPerLengthFactor. LengthUnit becomes LengthFactor, CoefficientUnit becomes DensityFactor, and StressUnit becomes StressFactor. The nasty edge case is that three names stay valid but change meaning: ForceFactor, MomentFactor and AreaFactor. Code that used the old aliases will still compile and will silently pick up a different number. For example, in metric ForceFactor goes from 5.710147 to 224.8089.

So the rest of the project needs a careful audit, not just a compile. The unit setup must assign the new fields with the same constants it gave the Aux fields. GetConcreteModulusParameters moves from AuxE and AuxK to StressFactor and DensityFactor. UltimateLoadSolver has to move from ForceFactor and MomentFactor to the per-length names, and from AreaFactor to AreaPerLengthFactor. I also need to search every other reader of ForceFactor, MomentFactor and AreaFactor and decide whether it meant the per-length value. Uses of the removed names (ForceUnit, MomentUnit, AreaUnit, ShearAreaUnit, LengthUnit, CoefficientUnit) will fail to build, so those are easy to find.

A test should run the stiffener design under both unit settings and compare every stored result against values captured beforehand. The results to cover are flexure area, ratio and moments, shear areas and spacings in both directions, and torsion transverse and longitudinal steel. Since only names change, the outputs must match exactly. The test should also pin the factor values after setup: in metric, ForceFactor is 224.8089, ForcePerLengthFactor is 5.710147 and AreaFactor is 0.00064516. Otherwise, ForceFactor is 1000, ForcePerLengthFactor is 83.33334 and AreaFactor is 0.006944444. A wall or ultimate-load run in both systems would catch any reader that kept a name whose meaning has now shifted.